The key struct that pairs a Unity instance id with a managed reference id is named InstanceReference2. The "2" suffix is unclear and suggests there is some other version. It should be called InstanceReference everywhere, and how it behaves, compares and serializes should stay the same.

The struct holds InstanceId and RefId. It treats two values as equal only when both ids match, and its equality operators are defined through Equals. Several places use it as a key: the list view's ContainsItem, SelectItem, HighlightItem and TryGetPropertyItemIndex, the tree view's selection and expansion state, IComponentSource.Target, NameEditor, the graph view's transformKey, and the transform store's _LocalTransforms dictionary. The only problem is the name. This is a pure rename, so I am not adding an alias or wrapper type, which would just leave two names for one thing. The fields, constructor, Empty value and hash stay as they are.

Every reference has to change together or the build breaks. That includes the other files I have not yet checked, so I need a project-wide search for "InstanceReference2". The struct is [Serializable] and is used as a serialized dictionary key, so I should check whether persisted local transform data still loads after the rename. No behaviour changes, so the existing selection and highlight tests should pass unchanged.